The tagger's presenter-item view model is hard to read because many locals and one parameter have placeholder names such as num, flag, list2, num3, num4, presenterItem2 and targetList2. In the sector add-or-update path especially, it is unclear which flag means "new sector" and which index is the old or new position reported by SectorPositionChanged. I want these names to say what they hold, with the doc comments kept in step, so the logic can be reviewed and maintained safely. Behaviour, events and public members must stay exactly as they are.

The class keeps a flat m_presenterItemList and a filtered m_filteredPresenterItemList, and several methods walk or rebuild them using locals with meaningless names. The add-or-update sector method is the worst case. A bool called flag starts true and turns false when the sector is already in the flat list. It then decides whether the filter stats get AddSector or UpdateSector, whether the new sector is expanded when AutoSelectNewSector is set, and whether SectorAdded or SectorPositionChanged is raised. In the update branch, num3 and num4 hold the sector's new flat and filtered indexes, and num4 is compared with sourceFilterListIndex. The comments already explain all this, but the names do not, so a reader has to keep checking.

Each rename should describe the value's role. The add-or-update flag becomes isNewSector, which matches the comment above it. num3 and num4 become targetIndex and targetFilterListIndex, pairing with sourceIndex and sourceFilterListIndex, so the SectorEventArgs call reads as source against target. The add branch already declares a local called targetFilterListIndex. The update branch is its sibling else block, not a nested scope, so C# accepts the same name in both. I would rather keep the names symmetric than invent a variant. In UpdateFilteredPresenterItemList, flag becomes isShown, since it decides whether the item goes into the filtered list. In the full rebuild, flag becomes addSectionItems, the name of the parameter it feeds.

The other spots are smaller. In GetPreviousItemCueInInList, num and presenterItem2 become index and previousItem. In the FrontOfList growth path, list2 becomes previousItems, because it holds the existing entries that are appended after the new sections. The loop counters in SelectSector and SelectSection become index. They are incremented each pass, but whether anything reads them between the break and the increment still needs a check. If nothing does, they are probably dead, but removing them is a separate decision and I will only rename here. SelectFirstItem copies the first element into a local only to assign it on the next line, so I will assign m_presenterItemList[0] straight to SelectedPresenterItem. The value is the same.

AddSectionsToPresenterItemList has a private parameter called targetList2 that collects only the newly added items, alongside the main targetList. I will call it newItemList and update its summary comment to match. Because the method is private, only in-file callers use it, and they pass the argument by position, so no call site changes.

I am deliberately not restructuring anything. It is tempting to merge the repeated IPresenterItemSection and IPresenterItemSector checks in GetPreviousItemCueInInList, or to turn the is-then-as pairs into pattern matching. Those are real edits, though, and would blur a review that should be pure renaming. Each rename stays inside its own method or block, so no new name collides with a field or an outer local. The conditions, comparisons and event arguments stay byte-for-byte the same apart from the identifiers.

A test only needs to confirm that nothing changed. It should cover three things. Adding a new sector raises SectorAdded and expands it when AutoSelectNewSector is set. Updating an existing sector raises SectorPositionChanged only when its filtered index moves, with source and target arguments in the same order as before. Growing a playlist at FrontOfList puts the new sections before the previous items. Existing tests of the filtered list and of GetPreviousItemCueInInList should also pass unchanged.